Logged data is not split into files at the configured storage time per file. When the data resolution does not divide that time evenly, a file may never close and keeps growing; with fine resolutions it may close before the full time has passed. Files should close once the configured time is reached.

Today, after each write, dataCount_ is incremented and the elapsed time, dataResolution * dataCount_, is rounded to a whole number, cast to int and compared for equality with storageTimePerFile_ rounded the same way. Integer rounding throws away the fractional part of both values. With a coarse resolution the product can step past the target without ever equalling it, so CloseLogFile is never called. With a fine resolution the product rounds up to the target early, so a file can close up to half a whole unit short. A fractional storage time is also rounded to a whole number. The same test appears in two write paths here and in the Oscilloscope service, so all four need the same fix.

I round both sides to 8 decimal places and compare with >= instead of ==. The rounding still absorbs binary floating-point error, such as 0.1 * 3 not being exactly 0.3, and >= makes sure the file closes on the first write that reaches or passes the target. Dropping the rounding entirely would bring the float drift back, and keeping equality would still skip targets that fall between steps. This depends on dataCount_ going back to zero when a file is closed or opened; if it does not, >= would close the file after every write, so I still need to check that. Tests should cover a resolution that does not divide the storage time and should close at the first count past it, a fractional resolution that should close at exactly the expected count, and a fractional storage time.